The quality-setting test in GameFlowTests repeats the same seven-step routine twice: load the menu, press a horizontal direction, check the saved QualitySetting, release the axis, load the stage, and advance a frame. The two copies differ only in the axis value and the expected setting. The test should say each choice once, so the two quality cases are easy to compare and cannot drift apart.

Right now the test loads scene 0 twice. The first time it sets "Horizontal" to 1, runs one 1/60 frame, and asserts that PlayerPrefs "QualitySetting" is 1. It then resets the axis, calls Engine.LoadScene(2), and runs another frame. It then checks that PostProcessingBehaviour is enabled on Camera.main and that dust emission is 40. The second block repeats the same steps with -1 and 0, then checks that post-processing is off and the emission range is 10 to 20. If someone changes one block and forgets the other, the two cases stop testing the same flow, and nothing would catch it.

I plan to move the shared sequence into a local function inside the test, taking the axis value and the expected quality. A local function rather than a private helper method keeps it next to its only use, and it can reach the test's Load helper and the surrounding locals. The PlayerPrefs assertion stays inside the function, so each call still checks the saved setting before the stage loads. The checks after the scene load stay at the call sites because they differ between the two cases. What the test verifies should not change: the same assertions run in the same order.